When I create a new table in the sidebar and add columns, I cannot make a column NOT NULL or give it a default, and I cannot add checks. Only column names and types reach the generated CREATE TABLE. The new table's structure should carry nullability, defaults and, where the driver supports them, checks, so the created table matches what was edited. Pending clones should also be committed.

Today CreateTableStructure builds the first structure row with only two columns, "column_name" and "data_type". It fills them with "id" and the database's default type and makes "id" the primary key. Rows the grid adds later take the first row's columns (the test reads WillInsertColumns.Single().AllColumns). So no structure row of a new table ever has "is_nullable" or "column_default", and the drivers' create statements have nothing to read for them. I'll give the first row the full set: column_name, data_type, is_nullable, column_default, and "check" when SQLCheck.Support(Database) isn't Unsupported. I'll add them in a loop with their index, still as PG_text of width 25, and then update "id" and the default type as before. Adding "check" only for drivers with checks keeps other drivers from seeing a column they can't turn into SQL.

The commit generator needs to know whether a clone is pending. willClone is private, so I'll expose it as a read-only WillClone property. That lets the generator add CloneItemQuery after the row changes and before the rename. A test should create a table with a second column that has NOT NULL and a default. It should assert the exact CREATE TABLE text, with "state" text NOT NULL DEFAULT 'open' in it. The "check" column probably needs its own test on a driver that supports checks.